The creditor registry report's data collection still points at the old Cyrillic-named enum members for the closed claim status and the creditors' assembly type. It should use the shared DBCommon claim status enum, where a closed claim is `Excluded`, and the `Creditors` assembly type. Otherwise the report may not build, or may compare against the wrong stored values. The behaviour must stay the same: closed claims are judged by what was paid on them, and amounts are taken as of the first creditors' assembly.

The collector treats one claim status as "closed" in three places. In IsPaidClaim, a closed claim with a positive GetSumPaid counts as paid. In the row filter, a row with no open root claim survives only if some closed claim was actually paid. In the claim-sum calculation, a closed claim contributes its paid amount instead of claim_sum. The first two places use the qualified GARTARO.Domain.CreditorClaimStatus.Погашено, and the third uses an unqualified CreditorClaimStatus.Погашено. Separately, the assembly-based sum calls AssemblyBO.GetFirstDoneOrIncompleteAssembly with AssemblyType.Собрание.

I want all three status checks to compare against OBVEVO.Data.DBCommon.CreditorClaimStatus.Excluded, each fully qualified. The unqualified reference in the sum calculation could otherwise resolve to a different CreditorClaimStatus through the usings. That would give the closed status inconsistent meanings across the file. The comparisons still cast to byte against claimRow.status, so the stored byte of Excluded has to match the value these rows carry for a closed claim. I still need to confirm that in the enum definition. If the values differ, filtering and sums change silently and nothing fails to compile. I also need to check that AssemblyType.Creditors is the member meaning a creditors' meeting. I am keeping the surrounding logic exactly as it is: the root_id test, the null check on status, and the MinusOne sentinel.

Tests should pin down several cases. An Excluded claim with a positive paid sum passes IsPaidClaim, and one with a zero paid sum does not. A row whose only root claims are Excluded and unpaid is dropped. The claim sum of an Excluded claim equals GetSumPaid. The first-assembly lookup finds a creditors' assembly when one exists.